This pixel-ring filter in LowLevelGraphics.Filter gives wrong results. The ring distances for each pixel start from a stale or default first and last neighbour colour, not the real ones. Running the filter more than once also keeps adding points found by earlier runs. Each run should give the correct, independent result for the current image.

Right now the loop computes T[0] as the distance between c[7] and c[0] before either is read for the current pixel. The inner loop from z = 1 probably fills c[1] through c[7]. That means c[7] is left over from the previous pixel, and c[0] is never read from the image at all, so on the first pixel both are default colours. The start value of the ring is therefore wrong for every pixel. The fix is to read c[0] and c[7] from the bitmap at the aPoint[0] and aPoint[7] offsets before computing T[0]. The border skip (y and x from 1 up to height-1 and width-1) keeps those reads inside the image, as long as the offsets stay within one pixel. I still need to confirm that the inner loop does not depend on c[0] being stale.

Separately, m_aPoint is never cleared. Found points pile up across runs and get painted with m_ColorForeground again. I clear it at the start of the run rather than after painting, so the list still holds this run's points afterwards. A test should check that running the filter twice on fresh copies gives the same output, and that a small uniform image gives no spurious points.